When tasks or task steps are requested across all companies (an empty company filter), only the tasks or steps of the last company visited come back, and those of the others are silently lost. The tasks and task steps of every configured company database should be returned together, so users see every scheduled task and every step, whichever company it is stored in.

In the tasks and task-steps lookups, the block for each company `Comp` builds a fresh `UP_TasksDataTable` (or `UP_TasksStepsDataTable`) and assigns it straight to `dtUPTasks` (or `dtTaskStep`) before calling `Enum`. When more than one company is visited, each pass throws away what the previous pass collected, so the method returns only the last company's rows. The obvious shortcut is to call `Enum` on the existing table again. But the adapter's fill probably clears the table first, so I keep one temporary table per company. The first result becomes the returned table, and every later one is merged into it with `DataTable.Merge`. A null check keeps the single-company case as it is, and `GetTasks("NONE")` still returns null when no company matches.

One edge case: if the typed tables carry a primary key, the same task code (or the same task and step) in two companies merges into one row instead of two. That fits the lookups as they are used, but it is worth knowing. The tests should add a second database, "BETA", register it through `Settings(Other: Beta)`, and check that `GetTasks("")` returns the tasks of both companies. They should also check that `GetTaskSteps("", "T1")` returns steps 1, 2 and 3, combining the rows of both companies.